The host's command language can press a key, or hold it for a fixed time, and then release it. It cannot keep a key held while other commands run. Tests that need that, such as drawing a bow while waiting or pressing another key, or walking while doing something else, have to call StandIn.Press and StandIn.Release directly. Scripts should be able to start and end a held key themselves.

Right now the shared case for "press" and "hold" calls StandIn.Press, runs either Seconds(words[2]) or one frame, calls StandIn.Release, and then runs one more frame. The press and its release always sit inside one command, so a held key cannot span later commands like "wait 0.8" or "press Escape". The bow and animal tests get around this by poking StandIn by hand between g.Do calls. That breaks their scripts into pieces and skips the host's frame stepping. I'll add two commands: "down KEY" presses and "up KEY" releases. Each runs one frame afterwards, as the other key commands do, so the game sees the change before the next command.

I won't add a count to "hold", because the held key has to overlap arbitrary commands. A nested syntax is more than this needs. The Usage string must list both commands. If "up" is used with no matching "down", the host just releases the key. I won't track held keys.

A test should check that a bow draw held with "down Mouse0" across "wait 0.8" and "press Escape" still fires when "up Mouse0" runs, and that "press 3" during a draw leaves EquippedAmmo at 0. The BowTests and AnimalTests should move to the new commands.